The nightly archive job does not run reliably. Between midnight and 1 a.m. the next run is scheduled for 23:00 that same day instead of 1 a.m. the next day. After the first run, clients lose their ten-minute stagger and start almost together. Stopping the service can hang until the next scheduled time. The archive copy does not contain the "updated" marks of the rows it archived. A stuck compaction process is left running, and a failed upload leaves its socket open. The archive should run once a night at 1 a.m. plus its client offset, and stop promptly.

The archive loop computes its next run time as now plus 24 minus the absolute value of (hour minus 1) hours, then subtracts the current minutes and adds a per-client offset. For any hour from 1 upward, this lands on 01:00 the next day. At hour 0, Math.Abs turns the -1 into 1, so only 23 hours are added and the target becomes 23:00 the same day. Without the Math.Abs, hour 0 also gives 25 hours, so every hour yields the next day's 01:00. I am keeping the formula's shape rather than rewriting it with Date.AddDays, so both call sites stay easy to compare. Seconds are still not truncated, which is harmless.

The two call sites also disagree. The first multiplies Convert.ToInt32(clientInfo.Id) by 10, but the one in the loop's finally block does not. After the first night, clients collapse onto nearly the same minute, which defeats the stagger. Both should add the same Id times 10 minutes.

The waits are Monitor.Wait on threadLock for archiveTime minus now. If stop sets the flag and pulses before this thread reaches the Wait, the pulse is lost and the thread sleeps for up to a day. Checking this.stopping inside the lock and waiting TimeSpan.Zero in that case closes the gap. This only works if the stop path sets stopping and pulses under the same lock, which still needs a look. The other controllers get the same guard. With the corrected formula the timespan is always positive, so Monitor.Wait will not be handed a negative timeout.

In the archive step, the live file is currently copied first, and afterwards UpdateIsUpdated marks each vehicle's rows. The copy therefore never holds those marks, even though the marked rows are exactly the ones it should represent. If the process dies between the two steps, the two files disagree in a way that is hard to reason about. I will mark first and then copy, so every row that is marked is inside the archive. Clearing the archive attribute on the new file and DeleteTables stay where they are, after the copy. A crash after marking but before copying still leaves marked rows with no archive, so that ordering trade-off is worth noting.

For compaction, when the guarding condition is false, the compact file is not copied and the process handle is simply abandoned. That branch is probably the one where the wait for exit timed out. Killing the process there stops a hung compactor from holding the database file until the next night. Any exception from Kill is already swallowed by the surrounding empty catch. In the upload, the TcpClient is created without using. A failed Connect, Write or Read throws past the ns.Close() call and leaves the socket to the finalizer. Wrapping the client in using disposes it on every path, and the explicit Close and the return stay inside the block.

Tests should pin down the scheduling formula. Given a clock at 00:30 and another at 13:45, both should yield 01:00 the next day plus Id times 10 minutes, and the loop's rescheduling should use the same offset. A test that sets stopping before the wait should see the thread return without blocking. An archive test should find the updated marks present in the copied file.